The microwave attenuator calibration (test 423) has to measure each attenuator step's excess loss against the 5 dB reference step, using the spectrum analyzer, and store the results per frequency. If the spectrum analyzer is missing from the bench, the test should end in Error without writing anything to the instrument.

Other tests in this suite already check that `Run(425)` returns Error under a fault condition, and there is a `Uwave()` setup that builds a simulated DUT and bench. For test 423 I need the calibration to step through frequencies. At each one it should measure every attenuator step relative to the 5 dB reference and record that excess loss in arrays such as "MW: ATTEN 45DB". The simulated DUT exposes `UwaveAttenError_dB`, so the expected stored value at 12 GHz is the 45 dB error minus the 5 dB error. Measuring relative to the reference step cancels the common path loss. The other option, storing absolute errors, would fold analyzer and cable loss into every step.

The spectrum analyzer is looked up on the bench as "SA". If it is absent, the routine must fail early with Error and leave `WrittenArrays` empty, with no partial writes. I'll pin index 10 as 12 GHz and allow a tolerance of 2 decimal places. The calibration code itself probably needs a look to confirm the frequency list and how it handles a missing device.